In the stall listing window, dragging the quantity and price slider handles does not track the finger properly, so players cannot really choose how many items to list or adjust the price. Dragging should move each handle directly and update the quantity label and price before listing.

Both drag handlers move their handle with SetPos by adding the drag delta vec2.x to the current X. The quantity handle only moves while tBtn.X is between -100 and 50, and the value comes from perLength = 150 / (limitNum - 1). The price handle only moves while X is between -75 and 75, across maxMoney-1 steps. Because both handlers rely on X being updated as the drag goes, the handle needs to land on the new spot at once. I think the default SetPos probably does something extra, such as easing toward the target, and that lags behind the repeated drag events and works against them. I will pass false to SetPos at both call sites rather than rewrite the step math. I still need to check what that flag turns off for other SetPos callers.

The test in TradeTests should drag the quantity handle to its right end and expect "x2". It should then drag the price handle a little left and check that the price label reads "961" and the stall holds "5001,2,961". Since both items are listed, 5001 should be gone from the bag. The lesson's stall purchase also changes so that it sets mCurIndex to 0 before BuyItem.